Starting a game whose world folder is missing from the game's Data/Worlds directory crashes the config backup/restore step with a DirectoryNotFoundException. On a first start this happens during the backup, and on later starts it happens during the restore, because no world copy was ever saved. A missing world folder should be tolerated. The Config files should still be backed up and restored, and the game should start normally every time.

Right now the only marker checked is whether the saved Config folder exists. On a first start, DirectoryCopy backs up dstConfig and then unconditionally copies dstWorld into worldPath. If the world folder under Data/Worlds for the GameWorld pref is missing, that copy throws. On later starts the else branch copies configPath back and then unconditionally copies worldPath to dstWorld. If the save never got a world copy, that also throws, as the existing comment admits. I'll guard each world copy on the existence of its own source: dstWorld when backing up, worldPath when restoring. Config stays the marker, so I'm not switching to a world-folder marker. Config handling is untouched.

One edge case matters. After a first start without a world folder, the save has Config but no Worlds entry. The second start must skip the world restore and not create anything. A test should delete the game's world folder and start twice. It should then assert that the saved Config contains blocks.xml and that the save has no world folder. I'll also update the comment.